When a player replays an earlier level after reaching a later one, the level 5 (animals) and level 8 (transport) finish zones no longer show the pass screen. Finishing should always count as a pass, while saved progress must never go backwards. Also, a passed level 5 can still flip to failed when its timer runs out, and the level 6 water tank attach cuts short its own follow-up. Each of these breaks the player's result screen.

Right now `level5Clear` and `level8TransportClear` gate the whole trigger on `PlayerPrefs.GetInt("lvl")` being at most 5 or 8. With higher saved progress, touching the goal does nothing: no `lvlpass`, no destroyed animal. The progress check should only gate the `SetInt` call, so the pass always shows and progress never drops. In `level5Clear` the countdown also keeps running after a pass, because the script never destroys itself. When time hits zero it destroys the player and shows `lvlfail` over the pass screen. So the timeout branch has to skip when `lvlpass` or `lvlfail` is already active. `lvl2clear` reruns its timeout branch every frame once time is up, so I guard it on `lvlfail.activeSelf`. `level6Watertankattach` calls `Destroy(gameObject)`, which also kills the `waits()` coroutine it just started. Destroying only the loose model in `hide` keeps the coroutine alive.

The tests need reshaping to catch these. The `Countdown` helper puts the clear script on the player object itself. So when `Destroy(player)` runs, the script goes too, and its Update stops. That hides the level 5 fail-after-pass bug. I'll put the script on its own object with a separate "Player" object. The level 5 test then advances well past the timer and asserts `lvlfail` stays inactive. The water tank setup needs its `hide` pointed at a "loose" object instead of being the loose object itself.

The replay test, which ends with saved progress at 9, should now expect all three `lvlpass` screens active while `lvl` stays 9. That pins down that a pass always shows and progress never goes backwards.